The Map class does not build cleanly and is hard to read. Its private helpers that build undo/redo move atoms share a few overloaded names, such as a many-way CreateMove and Create_Move_Editor, so it is hard to tell which map object each one encodes. The other parts of Map already call these helpers by per-object names and no longer match. The modification notice is raised through a field called `k`. CreateMap still points at the old map-maker type. I want consistent, self-describing names so the project compiles and the undo/redo code can be followed.

Right now the Map class builds every undoable step as a MoveAtom through private factory methods. Eight of them are overloads of one name. CreateMove takes a Lijnstuk, an OpenCurve, a ClosedCurve or a rectangle image Base, plus matching raw-argument forms. Create_Move_Editor covers both an editor road and an editor harbor, and Create_Move takes a point and a surface. Removal helpers use yet another pattern, such as CreateMove_RemoveLijnstuk, RemoveTerritory and Create_Move_EditorHarborRemove, and property changes use SetTerritoryProps and SetContinentProps. At a call site, the only way to tell which object a CreateMove call encodes is the argument types. With two int-array overloads, that is easy to misread.

The immediate problem is that the other partial pieces of Map no longer agree with these names. The intersection and hinge code calls Lijnstuk_CreateMoveAtom, Lijnstuk_RemoveMoveAtom and DoMoveAtom. So the helpers here have to carry per-object names or the class won't compile. I'd rather adopt one scheme throughout than patch only the names that break: object prefix, underscore, then CreateMoveAtom, RemoveMoveAtom or ChangePropsMoveAtom. That gives Territory_CreateMoveAtom, Continent_ChangePropsMoveAtom, EditorRoad_RemoveMoveAtom, RectangleImage_CreateMoveAtom and so on. Each pair, the object form and the raw-argument form, stays overloaded under the same new name, because the object form simply forwards to the raw one. The encoding bodies stay untouched. This is a pure rename, and the encoded move strings must come out identical so saved maps and move histories still decode.

A few names need care because the call sites fix them. The open and closed curve removers become OpenCurveNeutral and ClosedCurveNeutral. The create helpers for those two become OpenCurveMoveAtom and ClosedCurveMoveAtom. The hinge helper becomes OpenCurve_MoveAtom even though it sits in the Hinge region and takes a territory index, and the rectangle-image prop setter becomes RectangleImage_MoveAtom. Those names are less regular than the rest, but whatever the other files call is what has to exist. I'll check each call site before settling on them.

Two non-MoveAtom pieces change as well. The private method MapModified raises the notification through `k`, a name that says nothing. I'll rename the method OnMapModified and have it null-check and invoke the MapModified event directly. That probably matches an event declared elsewhere in Map, so I'll confirm it exists with the (MapObjectModifiedType, MapModificationType) signature. GetMoveUniqueID becomes NextUniqueID, and its early null return when _lastMove is -1 stays as is. In CreateMap, the generator is constructed as MapCreation.MapGenerator with the same arguments as the old MapMaker. That type needs to be in place under that namespace.

Because everything is private, the risk is confined to this class and its partials. Every caller of an old name must move over, or the build tells me. The real danger is an overload resolving to a different target after a rename, for example a CreateMove call meant for a ClosedCurve now matching something else. Splitting the overloads by name removes that ambiguity rather than adding to it.

Tests should exercise behaviour through the public move API rather than the private names. They should build a map with a continent, a territory and a triangle of lines that closes a curve. Assigning the closed curve to the territory via a move should set Territory and Landscape, and taking it back should restore Water and an empty ClosedCurves. Taking it forward again should reapply it, with MoveExecutionEnded firing three times. A move created before the last one must be refused, as must taking back a move that isn't last, and a line crossing the triangle should yield a null move. Saving and reloading should give an equal map, which also guards that the move-atom encoding did not shift.